The statistics recorder in TicTacToe.Core.Statistics loses or corrupts data when events come quickly. A new game start, a game over and each turn are all recorded on background tasks. These tasks can run at the same moment and touch the shared game, player, winner and turn collections with no coordination. The result can be missed entries, exceptions from collections changed mid-query, or a turn attached to the wrong game. Recording must stay in the background, but concurrent events must be applied one at a time so the statistics stay consistent.

Each recording method starts a `Task.Factory.StartNew` body that reads and writes shared state. The game-start handler resolves both player ids through `GetPlayerId` and adds a new `GameID` to `mGames`. The game-over handler picks the latest game by `StartTime`, looks up the winner in `mPlayers` with `Single`, and adds to `mWinners`. The turn handler does the same lookups and appends a `TurnID` to `mTurns`. Nothing orders these tasks. A turn task can enumerate `mGames` while a start task is adding to it. Two start tasks can both run `GetPlayerId` for the same new name, which probably registers the player twice, and then a later `Single` on that name throws.

The class already has a `LockObj`, so I will wrap each whole task body in `lock (LockObj)`. Locking only the `Add` calls would not be enough, because the read-then-write sequence has to be atomic too. The "latest game" lookup and the player lookup must see a stable view. Switching to concurrent collections would not make `GetPlayerId`'s check-then-insert atomic either, and it would still leave the multi-step logic exposed. Whether `GetPlayerId` itself takes `LockObj` needs a look. C# `Monitor` locks are re-entrant, so nesting is fine on the same thread either way. Any other place that touches these collections, such as statistics readers, should also take the same lock. I still need to check those.

The lock does not fix ordering. A turn task may still run before its game's start task, and then it picks the wrong game, or `First` throws on an empty `mGames`. That is a separate issue. A test should fire many starts, turns and game-overs in parallel. It should assert that no exceptions occur, that each player is registered exactly once, and that the counts of games and turns match what was submitted.